Every language comparison in the Android app should name the languages the same way. Call sites currently refer to the shared language enum as AR, EN, Arabic, English or lowercase ar, and one adapter reads BestMatch from the user model instead of the globals. This makes the code hard to read and breaks the build wherever a spelling no longer matches the enum. The app should pick Arabic or English exactly as it does today: RTL drawer direction, language toggle, privacy link, banners and card masks.

In the base activity, the current code checks Language.CurrentAppLanguage against BL.Enum.Language.AR to choose the switch drawable and to flip the drawer slide offset. The toggle switches between EN and AR and falls back to EN. The privacy link tests Language.BestMatch against AR. Other files use Language.Arabic, Language.English, Language.EN or Language.ar for the same values, so the enum is spelled several ways across the project. Because these spellings don't agree, call sites break or become confusing as soon as the enum's member names are fixed.

My plan is to use ARABIC and ENGLISH as the only member names and update every reference to them. That includes the static Language helper: its device-locale mapping, its string-to-enum mapping and GetLocalFromLanguage. I'll also qualify each reference outside the static helper as BL.Enum.Language, because the Droid Language class has the same short name. I could add aliases for the old names, but that would keep the inconsistency alive, so I'd rather rename in one sweep. The DirectDebit adapter read BestMatch from Selfcare.BL.Models.User. I'll switch it to Selfcare.Utils.Globals.BestMatch so it matches other view holders.

One edge case concerns the string form of the enum. The static constructor takes the first two lowercase letters of the name, and "ENGLISH" still produces "en". The toggle, however, passes ARABIC.ToString() and ENGLISH.ToString() to Language.SetLocale, so SetLocale will now receive "ARABIC" or "ENGLISH" where it used to receive "AR" or "EN". I still need to check how SetLocale reads that string. Tests should cover the toggle in both directions and the fallback to English. They should also check that CurrentAppLanguage resolves to ARABIC after switching, and that the device locale "ar" maps to ARABIC.